Homer's TV behaviour isn't covered well. The TV should fly at the player even when it stands turned round, not only when it faces him. A ground pound through Homer's floor onto the TV should smash it, and his house should then get a new TV. Both need pinning down in the danger tests so a later change can't quietly break them.

The current TV test finds Homer and the TV, sends the player down to house 3 so he lands away from Homer, and checks that the TV comes loose: no parent, a non-kinematic rigidbody, and the player killed within 2 seconds. The TV always keeps its scene rotation there, so a throw that only works for one facing would still pass. I'll set the TV's local Euler angles to 180° about Y before the descent so the same asserts prove it still aims at the player.

For the ground pound I'll add a separate test. It starts a run with Bieg, grabs the player, the TV, and the wannaSpawn on "tvSpawn". It then swipes down four times, each time first waiting up to 7 seconds for the player's x to come within 0.6 of the TV's, and waiting 1.2 seconds after. One edge case is that the loop reads tv.transform each pass, so if the TV broke before the fourth swipe the wait would probably throw. That would still fail the test, which is acceptable. Afterwards tv must compare equal to null, meaning Unity destroyed it. Then Wnetrze with house 3 and an empty callback, which probably brings the interior back into play. Last, spawn.obiket must exist and be active in the hierarchy. Both tests end with Play.NoScriptThrew.